Mission progress along the path jumps backwards when a new phase starts. GetPhaseProgress scales the current phase's progress point from zero by how far the turn is into the phase. It ignores the point already reached by earlier phases. Progress should rise steadily from the previous phase's point to the current one, so the marker never resets at phase boundaries.

Right now GetPhaseProgress walks the mission template's phases. It finds the phase that contains the turn, with previousProgressTurn and progressTurn marking that phase's span and result holding its progress point. It then returns result times the fraction of the span elapsed. For the first phase that is fine. For later phases, though, the value at the phase's first turn is zero rather than the prior phase's point. So the path position drops back at each boundary and then climbs again.

I'll carry a previousResult alongside previousProgressTurn. It starts at 0, so the first phase behaves exactly as today, and it is updated at the same point in the loop. The return then becomes a linear interpolation from previousResult to result by the existing multiplier. The doc comment and the inline example need rewording to match. A test should check several things. At a phase's start turn the value equals the previous phase's point, and at its end turn it equals its own. The first phase still goes from 0, and the value never decreases across consecutive turns. The early return of 0 and the initial result of 1 stay as they are.